When an MDI child window is opened from a menu and its XAML defines no title, it should take the menu item's caption as its title. Today this only works when the command parameter is the MenuItem itself. In other cases the window stays untitled, which also breaks the per-title instance counting.

The open-child handler loads the component named by MdiChildName and, if newWindow.Title is empty, copies the header only when e.Parameter is a MenuItem. In the usual setup the parameter carries the child's name as a string, and the MenuItem that raised the command is e.OriginalSource. So the fallback never fires and the title stays empty. GetLoadedChilds(newWindow.Title) then groups every untitled window under the same empty key, so the _AllowedCopies check counts them together.

I'll keep the parameter as the first choice, then fall back to e.OriginalSource as a MenuItem, all within the same pattern match. A command raised from a toolbar button or shortcut still yields no MenuItem, and the title stays as it was. A window that already has a title keeps it. Header.ToString() assumes a plain-text header. A templated header would give a type name, which probably needs a look. A test should open a child from a menu item whose parameter is a string, and confirm the title matches the header and that the copy count applies per title.